The data-access class can only run SQL that arrives as one finished string, so every caller has to splice values into the text. Values such as encrypted passwords, names with apostrophes or empty database fields break the statement or get stored wrongly. The new first-access and expired-password screen has to read a user row and write a new password along with the three previous ones. It needs a way to pass values separately from the SQL, with names like @id in the statement. That has to work the same on MySQL and SQL Server, and return a table or a row count just as the existing query and command helpers do.

Today the class exposes executeQuery and executeCommand, which take a complete SQL string and run it on whichever engine the banco field names, "MYSQL" or "SQL SERVER". The command path swallows any exception and hands back -1. Nothing lets a caller pass values apart from the text. The password-change screen copies raw column values into the update: senha goes into senha_ant1, and so on down the history. Those values are encrypted text and can hold quotes, and some of the earlier slots may be null. Building that statement by concatenation is fragile.

I will add a parameterised query method and a parameterised command method that share one private builder. The builder opens a connection with AbriConexaoMySql or AbriConexaoSqlServer depending on banco. It works through the base DbConnection and DbCommand types, so one code path serves both providers, and both accept @name placeholders. I still need to confirm that these open methods return an already opened connection whose type fits DbConnection. Parameters arrive as a flat params array of name, value, name, value, which keeps call sites short. Each null value becomes DBNull.Value. The loop stops at i + 1 < Length, so a trailing name with no value is ignored rather than throwing. If banco matches neither engine, the builder returns null. The query method then gives back an empty DataTable and the command method gives -1.

Error handling follows the existing helpers. A failed query shows a MessageBox and returns whatever table it has, and a failed command returns -1 silently. The command's connection is disposed through using(cmd.Connection). A test should check that a value containing an apostrophe round-trips unchanged. It should also check that a null value is stored as NULL, that the update returns the affected row count, and that an unknown banco or bad SQL gives -1 or an empty table.